Bundles always open from the copy shipped in StreamingAssets. After the updater fetches a newer build of a bundle (for example "datas") and records its version, the game keeps loading the old shipped file, so the update never takes effect. A bundle whose recorded version came from the update server should load from the downloaded copy on the device. Any bundle without such a record should still load from StreamingAssets as it does now.

Right now, when a bundle is first asked for, ABMgr's loader returns the one UIDatasMgr already opened for "datas". For a bundle missing from ABVers (Index below zero) it returns null. Otherwise it calls AssetBundle.LoadFromFile on Application.streamingAssetsPath combined with the name. That path is fixed, so the version ABVers records, and the url that comes with a downloaded version, have no effect on which file gets opened. The downloader also needs a known place to write files, and the loader has to read from that same place.

I'll add a public static DownloadPath(bundle) under Application.persistentDataPath/AssetBundles. ABDownloader writes there and the loader reads there, so the location is defined once. I use the version's url to decide which copy to open. A non-empty url means ABUpdater recorded a download. An empty url means the shipped version, which opens from StreamingAssets as before. I prefer this over checking whether the file exists. It follows the recorded state, and a half-finished download with no recorded version won't get picked up. The "datas" branch is still handled by UIDatasMgr, so how that loader chooses its path probably needs a look. The class summary also needs a line about the download location.

Tests should check that a newer version on the server leaves a file at DownloadPath("datas"), records version 2 with its url, and that the version survives a restart. When nothing is newer, or the server can't be reached, nothing should be written to that path.